When an exception handler is configured with an assembly that cannot be found, the ConfigurationErrorsException message uses the runtime's own wording for the cause. Mono words this differently from .NET, so the same misconfiguration yields different messages depending on the runtime. The wanted result is that a missing assembly is always reported with the .NET wording, on both runtimes.

Right now the catch block around handler instantiation formats ERROR_COULD_NOT_INSTANTIATE_HANDLER with the assembly name, the type name and error.Message, then throws ConfigurationErrorsException with the original error as the inner exception. The third argument therefore depends on the runtime. For a missing assembly that surfaces as FileNotFoundException, Mono's text differs from .NET's, so anything that compares the outer message, probably tests or log checks, behaves differently on each runtime.

I'll add a reason constant with the .NET wording, "Could not load file or assembly '{0}' or one of its dependencies.", filled with this.AssemblyName, and use it only when the error is a FileNotFoundException. Every other error keeps error.Message. I'll also add a short comment saying why. Rewriting only the reason keeps the outer format the same. Passing the original exception as inner still keeps Mono's own text for diagnosis, so I see no need to strip anything else. This needs a using for System.IO. A FileNotFoundException thrown for some reason other than the assembly lookup would also get this wording, which seems acceptable here. A test should set up a handler with an assembly name that does not exist and check that the outer message is the same on both runtimes. It should also check that another failure, such as a class that does not implement IExceptionHandler, still shows its own reason.